When a new code rule is saved, its number is based on the highest existing number that starts with the app's prefix. That search also counts rules owned by other apps whose numbers share the prefix, so numbering can jump or collide. New rule numbers should follow only this app's own rules.

When the current row still carries the placeholder number newItemNumber, the code picks the highest FNumber in t_code_rule that matches the app prefix (FunctionalArgs["app"] followed by %). If nothing comes back, numbering starts at "<app>0001". The prefix match is the only filter. Any rule whose number happens to begin with the same characters, for example one belonging to another app whose name extends this one, feeds into the max. The next number then comes from someone else's sequence.

I plan to add a condition that FOwnerApp equals the app, passed as a second parameter, @app, taken from FunctionalArgs.GetString("app"). I'm keeping the prefix filter so the max stays within this app's numbering pattern. The comment already notes that the string max is only correct while every suffix is four digits. This fix doesn't change that. I'll update the comment to say the search now covers only this app's rules. A test should seed a rule from another app that shares the prefix and has a higher number, then confirm it is ignored.